In the data classes, assigning a value to a nullable property does not clear its nil state. After a row is loaded with a null in that column, or after the matching _SetNil call, the assigned value is ignored: the getter still returns the default, and the next AddNew or Edit writes null. Callers need an assigned value to be read back and saved.

Today each nullable property keeps three fields: the value (m_sName, m_dCurrentMax), a Set flag, and a Nil flag. The setters store the value and raise the Set flag but leave the Nil flag alone. The getter returns a starting value (0.0 for dCurrentMax) whenever the Nil flag is up. The code that builds the column list also checks the Nil flag first and adds null. So a Nil flag raised by a null load or by SetNil beats any later assignment, and the comments describe this as intended. That precedence is the cause: a caller who sets sName after loading a null row silently loses it.

I could reorder the write-list check to prefer the Set flag. That would leave the getter returning the default for a value that would then be saved, and a SetNil made after an assignment would probably no longer win. Clearing m_xxxNil in each setter keeps one rule in every place: the last action wins. SetNil after an assignment still writes null, and assigning after SetNil writes the value. The same pattern runs through the other ZallaNix classes, so every nullable setter needs the same clear. The doc comments on the properties, on the _SetNil methods and in the write-list code that claim the flag outranks a set value need rewording. A test should load a null, or call SetNil, then assign a value and check both the getter and the written column. It should also check that SetNil called after an assignment still writes null.